When I finish a race and choose Menu or Next, the level list opens but stays scrolled to whichever level I picked last time. It should instead bring the level that the finished race just unlocked into view, so I can go straight on to it without hunting through the list.

Unlock_Nextlevel takes the finished scene's name, sets the flag for level N+1 to 1 for "LevelN", and saves. Nothing records which level was just unlocked. Level_Screen's level_selected runs when Game_Manager.isLoadingADShow is set and positions level_scrollbar, but all it has is the previously picked level. The fix is to write the unlocked level's name into Game_Manager.next_level inside each switch case, right next to the flag assignment. I'm doing it here rather than working out "N+1" in Game_Manager, because this switch already maps each level to its successor. Level9 has no case, so next_level stays unchanged there. Level_Screen's comment should describe the new behaviour.

The test plays Level4, finishes, and presses Next. After that, levelsDialogue in Menu should show level_scrollbar at 0.51. The menu path should still load through loading_panel with no "Error" in the output.